In the clock-in reports panel, the clock-out summary and the per-clock-in sales detail are built on their own dedicated clock-in report types, and they filter by a separate clock-in filter type. This keeps a parallel set of reports next to the normal sales ones. I want both popups to open the standard Sales Summary and Sales Detail reports, narrowed to the chosen clock-in by its clock-in number. That way they share layout and filter handling with every other report. The clock-in list should load only through the normal search options.

Today the main list reloads through the generic TaskRunTemplateReloadMainlist<Clockins>. It passes Clockins.List a named dbScope of null, the search options, and userClockedinTopLmit set to 30. The summary button calls BaseReportUI.CreateRunAt with ReportType.IdealPOS_ClockInOut_Summary. The detail button builds a Reports with ReportType.IdealPOS_ClockInOut_Sales. Both pass a ReportFilters of type ReportFilterType.Clockin whose values hold the clockin entity.

The report filter controls now treat Clockin_No as the clock-in filter type. FilterCalendarsCustom, for example, adds Clockin_No when AllowClockin is set. So I point both popups at the general Sales_Summary and Sales_Detail types and use Clockin_No for the filter and its values. The titles ("Clock Out Summary", "Sales Detail for …") and the clockin object I pass stay the same. I could keep the dedicated IdealPOS types and only rename the filter. But then the clock-in views would still be separate reports. The point is that they become the ordinary sales reports with one extra filter.

For the list, I call Clockins.List with only the scope and searchOpt, and I let the generic argument be inferred. Dropping the cap of 30 clocked-in users probably matches the current signature, but I still need to check that List's parameters and that searchOpt bounds the result on its own. A test should check three things. The summary and detail reports come out as Sales_Summary and Sales_Detail. They carry a Clockin_No filter that holds the selected clock-in. Their totals cover only that clock-in's sales. Any remaining uses of the old filter and report types elsewhere still need a look.